When a whole raw HTTP response, headers and body together, reaches the video-info handler, it comes back as nothing. Callers get no usable body and cannot read the video information. The method should return the response body, decoded according to the response's own headers, so the information can be read and cached.

Right now the method finds where the header block ends. It sets index just past the end delimiter, or to 0 when no delimiter turns up within the bytes read. It turns that much into an ASCII string in receivedHeaders and then returns null, so the string is never used. DecodeReceivedStream already takes a stream plus a StringDictionary of headers, so the simple route is to build that dictionary from the header text and hand the body slice over. I split on CRLF and drop empty lines. For each line I split at the first colon, which keeps values that contain colons intact, and trim both sides. The status line has its first colon at position 0 or has none at all, so the "colon > 0" check skips it.

The body goes in as a MemoryStream over receivedData, starting at index with length numOfBytesRead minus index. When index is 0, every byte read is treated as body and the dictionary stays empty. I rely on StringDictionary being case-insensitive so lookups like Content-Encoding still match. Tests should cover a plain response and a gzip-encoded one and check that both decode to the same text. They should also check that a body containing colons, or a header value containing a colon, survives.